A guide popup that is left open on a field does not close when the user switches to another page of the screen, for example by clicking the screen's tree. The field's page is hidden, but the field gets no Leave event, so the guide stays floating over a page that is no longer shown. The guide should close whenever its field's page is hidden this way, just as it does when the user moves to another field.

Today the guide's field is bound only through its Leave event: when the field is set, the handler moves from the old field to the new one, and Field_Leave deletes the guide if the popup is visible and doesn't hold the focus. Hiding a container panel doesn't fire Leave on the field inside it. On Mono the field doesn't even get its own VisibleChanged when only a parent is hidden. So subscribing to the field's VisibleChanged alone isn't enough. I walk up from the field through every Parent and hook VisibleChanged on each one, reusing Field_Leave, since its popup-visible and not-ContainsFocus check still applies. Showing a control also raises VisibleChanged, but the guard keeps that harmless.

I keep the watched controls in a list so they can all be unhooked when the field changes or is cleared. Otherwise old pages would keep closing a guide that now belongs to a new field. The walk reaches the form too, which is fine. The test builds a panel holding a TextBox on a FormBase, shows the guide, gives the field the focus again, hides the panel, and asserts that the guide's form is no longer visible.